EvaluateCondition in the GhettoScript interpreter is hard to read. Its input is called `words` even though it holds a single condition expression. It declares a `space` array that nothing uses. The final truthiness check uses the unclear names `x` and `st`. Two calls spell out `System.Text.RegularExpressions.Regex` in full while nearby code uses plain `Regex`. I want the method to read clearly so the operator order and truthiness rules are easy to follow and maintain. Script behaviour must not change: every condition should evaluate exactly as it does today.

EvaluateCondition takes a string, trims it, and drops one trailing ")" and one leading "(". It splits on "||" and then "&&", which gives "&&" the tighter binding. It then tries "==", "!=", ">=", "<=", ">", "<", " iswm " and " isreg " in that fixed order. If none of those match, it treats the whole thing as a bare value. That value is false when it parses as a float equal to 0, when it is empty, or when it is "$false". The logic is fine. The problem is that the names hide it. The parameter is called `words`, which suggests a tokenised list rather than one condition expression. The local `space` array is declared and never read. The last block calls its float `x` and its substituted string `st`, so the truthiness rule is harder to read than the comment above it.

I'll rename the parameter to `condition` and update every reference in the method. That covers the trim, the paren stripping, the two logical splits, and each comparison split including the " iswm " and " isreg " keyword splits. In the final block, `x` becomes `number` and `st` becomes `value`. The ternary keeps exactly the same shape: if TryParse succeeds, compare to zero; otherwise check for empty and "$false". I'll delete the unused `space` declaration, since a dead variable implies a whitespace split that never happens.

In the iswm and isreg branches, two calls go through the fully qualified `System.Text.RegularExpressions.Regex.IsMatch`. The pattern line just above already uses plain `Regex.Escape`, and both calls pass plain `RegexOptions.IgnoreCase`, so the namespace is already imported. I'll shorten both calls to `Regex.IsMatch`. The overloads, arguments and options stay identical, so matching behaviour can't move.

The alternative would be to restructure the method, for example with a table of operators and handlers, since the comparison blocks repeat themselves. That changes control flow. It also risks the split order the comments rely on, such as ">=" being tried before ">" so that "a >= b" is not split on ">". I'm keeping this to renames and dead-code removal so the change is trivially reviewable. It also makes any later structural work start from readable code.

I should check that nothing breaks outside the method. Parameter names matter to callers only when they use named arguments. I need to search the project for any call passing `words:` to EvaluateCondition. The recursive calls inside the "||" and "&&" branches pass operands positionally, as far as I can tell, but I'll confirm that while editing. The rest of the body must keep the renamed identifier consistent. A leftover `words` reference would fail to compile rather than silently misbehave, which is reassuring. The Console.WriteLine diagnostics and the existing comments stay as they are.

This is meant to be a no-op, so tests should pin down the current behaviour rather than anything new. I'd cover "||" short-circuiting and its precedence over "&&" ("a || b && c"), and outer-paren stripping ("((a) || (b))" and "(a) || (b)"). I'd add ">=" versus ">" splitting, and wildcard iswm ("hello world iswm hel*" true, case-insensitive). For isreg I'd test an unanchored match and an invalid pattern returning false. For bare values I'd test "0", "0.0", empty, "$false", a non-zero number and an arbitrary string. Running these before and after the rename should give identical results.